The game log path is built by joining the folder and the file name with a hard-coded backslash. On platforms that do not use backslash as a directory separator, the log does not land inside the given folder. Logs should go into the requested folder on every platform.

Right now GameLogger builds both the normal name and the fallback alt name with string.Format and a literal backslash between `location` and the file name. On Windows that is fine. On a system whose separator is '/', the result is probably a single oddly named file next to the folder rather than a file inside it. Tests that write to a temp folder would then fail, and so would non-Windows players. Using Path.Combine for both names fixes this without touching the numbering logic. The count of existing "GameLog_" names still sets the main number, and only "GameLog_alt__" names count toward the alt number.

I'm keeping the string.Format for the file name part. Only the separator is wrong. A test should put GameLog_1.txt in a temp folder, create a logger with a BasicFileHandler, and then check that GameLog_2.txt exists there with "Game Log" as its first line.